The reports should stop depending on the old DAL.DBAL data-access layer so that it can be retired. The offene-Posten report still imports it. It must build without those imports and still fill its item list correctly from the posting list it receives.

This report imports DAL.DBAL and aliases DAL.DBAL.SQL as SQL. The statistics reports are moving their queries into module-level DBAL namespaces built on DBAL.SQL.Client, so these old imports should go. After dropping them, I check that nothing else here still resolves through them.

The loop fills oplist by casting each OP[i] straight to OffenePostenItem. The elements are probably DAL.Rechnungsjournal.OffenePosten objects coming from an untyped collection. If so, a direct cast from object can only succeed when the runtime type already is OffenePostenItem, and a user-defined conversion would not run. I cast to DAL.Rechnungsjournal.OffenePosten first, then to OffenePostenItem. That makes the source type explicit and lets the compiler pick the conversion, if one exists; I still need to confirm it does. Setting Währung inside the loop stays as it is. A test should pass a list of OffenePosten and check that every item converts with its values intact, and that an empty list yields an empty array.